The filer-access wrapper still reaches the persistent and component helpers through the older class-cast dispatch path on the object helper. The rest of the runtime now dispatches helper virtuals a different way, so this wrapper falls out of step with it and probably no longer builds or reaches the right overrides. DefineProperties, GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating should dispatch the same way the rest of the code does. The existing behaviour must stay: a non-component target still fails on the component members, and SetAncestor keeps its lenient null handling.

Today TFilerAccess wraps a MarshalByRefObject in FPersistent and forwards the filer callbacks to the helper classes. Each forwarding member casts the target to TObjectHelper.ITObjectHelper and calls ClassCast with the helper's type. It then casts the result to a nested interface: TPersistentHelper.ITPersistentHelper for DefineProperties, and TComponentHelper.ITComponentHelper for the six component members. SetAncestor differs. It calls the static TComponentHelper.SetAncestor with an "as" cast. Free and ClassType go straight to the static TObjectHelper methods.

The runtime now reaches helper virtuals through System.GetHelperInterface, which takes the object and the helper type. The interfaces it returns are named on their own, IPersistentHelper for the persistent side and IVclComponent for the component side. The nested ITObjectHelper/ClassCast route is the old shape. Leaving this file on it means it either stops compiling or dispatches differently from every other caller. So each forwarding call should use GetHelperInterface and the matching interface. I still need to check that IPersistentHelper declares DefineProperties(TFiler). I also need to check that IVclComponent declares GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating with the same signatures. No other file needs to change for this, so both interfaces and GetHelperInterface should already exist as I expect.

The code offers another route: call static helper methods directly, as SetAncestor does with TComponentHelper.SetAncestor. I don't want that for these members. They are the virtual hooks that descendant helpers override. A static call would always run the base helper body and skip the override for the actual runtime class. Going through the helper interface keeps virtual dispatch, which is the whole point of these forwards. SetAncestor is not virtual in that sense, so it keeps its static call.

The casting contract has to stay exactly as the doc comments describe. DefineProperties passes FPersistent straight through, so a plain persistent that is not a Component still works. The component members still cast FPersistent to System.ComponentModel.Component before the helper lookup. A non-component target therefore still throws InvalidCastException at that cast, as the comment says, and not somewhere deeper. SetAncestor keeps "as", so a non-component reaches the helper as null. A null FPersistent needs a look. Before, the cast to ITObjectHelper yields null and ClassCast throws NullReferenceException. I don't know yet what GetHelperInterface does with a null instance. Either way it is a failure, but the exception type may change.

Nothing else in the wrapper moves. The constructor, SetAncestor, Free and ClassType stay as they are, and so do the doc comments. Those comments still read correctly, because they describe the cast behaviour and not the dispatch mechanism. I'll keep the fully qualified names in the same style as the rest of the file.

A test should pin down dispatch and failure. For a non-component persistent whose helper overrides DefineProperties, calling it through TFilerAccess should reach the override. For a component class that overrides GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating, each forward should reach the override, and GetChildOwner and GetChildParent should return its value. A non-component target on any component member should still throw InvalidCastException. SetAncestor on a non-component should still pass null to the helper without throwing at the wrapper.